When the test host runs a program under HOST_SCRIPT, its steps can only click or fill in named controls of the frontmost window. Some windows have no button that closes them, or closing them is the very thing under test, so a script has no way to go on past them. Scripts need a step that closes the frontmost window.

Today the script step handler takes the frontmost visible form. It returns early if there is none, or if that form is modal and Answerer has not seen it yet. It then splits the current step at the first "=" and looks up a control of that name with Controls.Find. If the control is missing or disabled, it waits and tries again later. Otherwise it dequeues the step and clicks the control or fills it in. No step can close a window that has no button for it, or test what happens on closing. I'll reserve a name that no control made in the designer can have, "!close". When the step's name part equals it, I dequeue the step and close the top form. That goes through Dialogs.Later, not a direct top.Close call, so the close probably runs after the current timer tick rather than in the middle of it. Then I return.

Because the early checks come first, a modal form still waits until Answerer has seen it before it is closed. The doc comment's example script has to show the new step. A test should run a script ending in "!close" on a form without a close button and check that the form closes and the program goes on.